Fetching a single sales invoice line with RecuperaRigaFatturaVendita means always passing both the note flag and the note-format mode, even when the caller only wants the usual thing: the line with its notes as HTML. Callers, including new promotion-insertion code for offers, DDTs and orders, should be able to pass just the connection (and transaction) and the key, and get that common default.

Both overloads of RecuperaRigaFatturaVendita take RecuperaNote and ModalitaRecuperaNote as required parameters. The one without a transaction forwards to the transactional one with Nothing. The simplest fix is to make both trailing parameters Optional, defaulting RecuperaNote to True and ModalitaRecuperaNote to FunzioniCommenti.ModalitaRestituzioneNota.Html, in both overloads so they behave the same. I prefer this to adding yet another overload with fewer parameters. A short overload taking only (DBdata, Chiave) would be awkward next to the existing pair, and optional parameters keep every current call site compiling and behaving as before. The sibling RecuperaRigaFatturaVendita_InTransito gets only the mode made optional, because RecuperaNote comes before it and stays required there.

I need to check for overload ambiguity. A call with (connection, Integer) binds to the first overload, since Chiave is an Integer and not a transaction. A call with (connection, Nothing, key) can only bind to the second overload, because the first would need Nothing for Chiave and then a Boolean. So resolution still looks unambiguous, though I should confirm it compiles against existing callers. A test should show that omitting both arguments returns the line with notes in Html mode, the same as passing True and Html explicitly, and that explicit arguments still behave as before.